Finishing a partner's visit event by paying its gift (for example "赠灵石") adds friendship but leaves the role's gold, diamonds and potential showing their old values on the client. The friendship score can also go past the partner maximum. The client's wealth should match the server after the payment, and friendship should stay within the cap.

Today the FinishVisitTask handler in MessageBridge reads only a Score from S2C_FinishVisitTask. It adds that Score to the current visit NPC's score with no upper bound, then clears CurVisitNpc and CurVisitEvent. When an event's right-hand choice costs gold, the server deducts it, but the client never hears about it, so TextGold stays stale. I want the packet to carry the role's Gold, Diamond and Potential after payment as longs, and the client should simply take those values. Having the server send absolute values is more reliable than having the client subtract a cost it would need to look up. I also clamp the score with Math.Min against GameConstUtils.max_partner_score.

The packet has to be read into a local before anything else, because it is now more than one field. ReadFrom and WriteTo must keep the same order: Score, then Gold, then Diamond, then Potential. The server's writer probably needs the same change, and that still needs a look. A test should visit until PanelVisitEvent appears, click BtnR, and check four things: the friendship message, that the panel is gone, that TextGold and the server account both show 900, and that the visit count drops.